When publishing a package directory fails partway through replacing an existing file, the old file can be left stranded at its backup path. Rollback then neither restores it nor knows about it, so the target goes missing. Rollback should put the original file back.

In the publish loop of PackageDirectorySwap, when a target already exists, its old file moves aside to a backup path before the new source moves in. The catch around that step restores attributes and rethrows. Only entries that fully land reach published, so the entry that threw is never rolled back. That is harmless when the failure happens before the old file moves. But if the move to backup succeeds and the following move of source into target fails, the original sits at the backup path and nothing returns it.

I would not record every failing entry. That would let rollback act on a target whose old file never left. Instead, in the catch, I check for the stranded state: target does not exist and backup does. Only then do I add a PublishedEntry with hadDestination true and the restored attributes, so rollback moves the backup back. The comment above the normal published.Add also needs updating, because it currently says the entry that threw is never recorded. A test should make the source-to-target move fail after the backup exists. It should then check that the original content comes back at target after rollback. A second test should fail before the backup step and check that rollback does not touch that target.